In the StoreStatistic enum-description code, a local variable holding the enum member's DescriptionAttribute is misspelled "attrubute". It reads badly and is awkward to search for. Rename it so the code is clean, with no change in behaviour: same Desc, Value and Name output.

Right now the loop runs over Enum.GetValues for the type. For each member it converts the value to an int. It looks up the member's field with type.GetField(item.ToString()) and fetches its DescriptionAttribute into a local called attrubute. Then it builds an EnumDesc with Desc set to the description, or an empty string when the attribute is absent, plus Value and Name. The typo is the only problem. The logic, the null-conditional fallback and the comment about GetField never returning null all stay as they are.

A plain local rename to "attribute" is all this needs. I'm not restructuring it toward an EnumHelper-style helper, because that would change more than a spelling fix should. I'm doing this alongside similar naming tidy-ups: dict becomes list in EnumHelper, and inStoreFormsPermission becomes storeFormsPermission. No behaviour changes, so any existing test on the EnumDesc output should still pass without edits.